Adding a class after deleting one can produce a duplicate. With classes 0, 1 and 2, deleting Class1 and then adding gives a second "Class2" with Id 2. Deleting that Id can then remove a different entry from the one the user clicked. New classes should get an Id and name that are not already in use.

Right now AddClass uses Categories.Count() for both the Id and the "Class" name suffix. After deleting a class other than the one with the highest Id, the count can fall to an Id still in use, so the new entry repeats an existing Id and name. HandleRequestDelete matches only by Id, scanning from the end and removing the first hit. With a duplicate Id it removes the last such entry, which is not necessarily the sender. I could make the delete compare by reference, but the duplicate Ids would still exist and the visible names would still clash. The better fix is to stop duplicates at the source.

I'll set the new Id to one more than the current maximum Id, with 0 when the list is empty (Select Id+1, DefaultIfEmpty(0), Max), and use it for the name as well. With Ids 0, 1 and 2 this still gives Class3 with Id 3, so the normal case behaves as before. The delete loop can then stay as it is, and I'll update its comment and the AddClass summary to match. A test should check that adding after deleting a middle class yields a fresh Id and name, that adding to an empty list gives Id 0, and that deleting a class removes exactly that entry.